The companion features, the Zillah dark lair and the home-towns feature keep their client-side state when the session ends. Leftovers from one world can then bleed into the next. Companions also get no per-frame client update, so their client-side behaviour does nothing in play. These features should clear cleanly on reset and update every frame, the way the other game modules already do.

The reset routine in this file already tears down each game module in its own try/catch, covering Legends, SeaBoss24 and Hildir24, before it clears _hasState, _gen and _bloodline. The newer modules are missing from that chain. Companions has a client piece and an interop piece, and Zillah's lair under Lairs45 and HomeTowns60Game are in the same position. Nothing clears their state, so it probably survives a logout or a world switch. I'll add their Reset calls into the same chain and keep the one-try-per-module style, so that one module that throws cannot stop the shared fields from clearing. I'll group CompanionNone28Client and CompanionsInterop in one try because they belong to the same feature. The trade-off is that if the client reset throws, the interop reset is skipped, which I think is acceptable.

In the client update loop, companions need the same treatment as Hildir. That means a guarded ClientUpdate(p) placed before raid music, which logs through Plugin.Log.LogError on failure instead of breaking the loop. Elsewhere, the plugin installs the Companions and Heal patches, and the Havens reset now clears Havens37Game. A test should check that a reset after using companions leaves no residual companion state. It should also check that an exception in one module's reset still lets the later resets and _hasState = false run.